The serial port list cache can end up inconsistent. The background refresh updates the cached port list and its join string without coordination, so a reader or a concurrent synchronous rebuild can see a new list paired with a stale join string, or the reverse. Both should always update together.

Right now, when the port names change, the code grabs them with SerialPort.GetPortNames, builds nextJoinString, clears LastCheck, and starts a Task.Run that assigns LastPortsList from _GetSerialPorts(testingports) and then LastJoinString, all without taking _lock. The comment admits this. Anything that reads those two fields under _lock, or a synchronous rebuild running at the same moment, can catch the pair halfway through the update. The list and the string that is supposed to describe it then disagree, and later comparisons against LastJoinString may skip a rebuild they need or repeat one they don't.

I could put the whole background body inside the lock, but _GetSerialPorts is probably slow, and holding _lock for that would stall every caller. So I keep building the list outside the lock, into a local, and take _lock only to store both fields together. The ordering against a concurrent synchronous rebuild stays undefined, and I reword the comment to say exactly that. A test should check that a reader holding _lock never sees a LastPortsList that doesn't match LastJoinString.